When several closed order lines are moved between providers through the R/Q branch, the single credit written to the destination provider account comes out 100 times too large. Each line is debited at its real ROD_AMOUNT, for example 12.50, but the summed credit for 12.50 and 7.25 comes out as 1975 instead of 19.75. Provider balances drift and reconciliation breaks. The credit should equal the plain sum of the line amounts, in the same currency units RPAD_AMOUNT already holds for the debits. The comments should state that unit correctly.

In the R/Q branch of the loop over pDtRodOrig, each row queues a debit whose RPAD_AMOUNT is ROD_AMOUNT passed through as a string, with no scaling. The same row adds decimal.Parse(ROD_AMOUNT) * 100 to lValor, and after the loop lValor becomes the single provider credit amount. The comments even spell out the mismatch: the debit is unscaled, "while lValor and the credit use cents". RPAD_AMOUNT is one column, and the debits already store currency units in it. The cents-based credit is therefore the inconsistent side, and the * 100 is the cause of the 100x credit.

Two fixes are possible. One is to keep cents and divide by 100 where the credit is built after the loop. The other is to accumulate ROD_AMOUNT directly. I prefer accumulating directly because it removes the conversion entirely. A decimal sum of the parsed values has no rounding problem, and lValor then matches the debit rows by construction. I also need to check that nothing after the loop divides lValor by 100 or formats it as cents. If something does, the fix would make the credit 100 times too small. I'll confirm that with a search before finishing. The comment on lValor and the comment beside the debit need rewriting to say currency units, and the example becomes 19.75.

Edge cases: decimal.Parse runs on ToString() of the field, so culture-dependent decimal separators behave as they do today. Nothing about that changes. A batch where no row reaches the R/Q branch still leaves lValor at 0. A test should push two lines of 12.50 and 7.25 through this path. It should assert that the credit's RPAD_AMOUNT is 19.75 and that it equals the sum of the queued debit amounts.